Several card-operation forms each carry their own copy of the same logic. This file handles withdrawal and subsidy correction; recharge and subsidy collection have their own forms. Each copy reads the card, looks up the cardholder and rejects blank, unknown, lost or closed cards. Each also runs the work in the background behind a "reading card" hint dialog. Because the copies are identical, every fix has to be made several times, and they can drift apart. One example is the workaround for Mono, where the hint dialog's ShowDialog never returns if a message box opens inside its modal loop. The forms should share one implementation, and their behaviour and messages should stay exactly as they are.

This form has a private `runWorker` helper and a `frm` field that holds the hint dialog. `runWorker` creates a `BackgroundWorker` and an `FrmReadCardHint` owned by this form. It starts the worker only from the dialog's `Shown` event. When the worker completes, it stores the result and closes the dialog. After `ShowDialog` returns, it disposes the dialog and only then calls the real completion handler. That ordering matters. Under Mono, showing a message box from inside the hint dialog's modal loop leaves `ShowDialog` stuck, so results have to be handled after the dialog is gone. `ReadWorker_DoWork` repeats a chain of checks: read the card, throw on a reader message, reject blank cards with "无该卡片信息", look up the person by card number, reject a missing person with "无该人员信息", and reject `Status != 1` with the lost/closed-card message. It returns the error text, or an empty string on success.

The same two pieces appear almost character for character in the recharge form and the subsidy form. The card-and-person chain also belongs with `FrmReadCard`, whose whole job is reading cards. I will move the chain into a static `FrmReadCard.ReadOwner(CardReaderService, out CardInfo, out Person)` that returns the message string. I will move the worker and dialog sequencing into a static `FrmReadCardHint.Run(owner, isRead, doWork, completed)`. Putting the runner on the hint form keeps the Mono workaround next to the dialog it exists for. I could have used a common base form instead, but that would tie the designers to an inheritance chain just to share two helpers. Static helpers are less invasive.

One difference needs care. Because `ReadOwner` uses out parameters, it has to assign `cardInfo` and `person` to null before the try block. The old code left the previous values in place when an exception hit early. After the move, a failed read no longer leaves the previous values in either field. That should be harmless here, since the read-completed handler reports the error and the submit button stays disabled, but I will check that no path later uses `person` after a failed read. The subsidy form also does extra work after a successful read (`GetValidSubsidyed`), so there it calls `ReadOwner` and continues only when the message is empty, rather than assigning the message to the result directly.

In this form, the read path and both submit paths (withdrawal and subsidy correction) switch to `FrmReadCardHint.Run`, and the `frm` field goes away. The recharge and subsidy forms need the same edits. `FrmReadCard` itself drops its own `frm` field, and I should check the rest of that file to see whether it should also use `Run`. Because `Run` is static, it has to keep the dialog in a local variable instead of an instance field, and the completion closure must close that local.

For testing I want to pin down that `ReadOwner` returns the exact same messages for the reader-error, blank-card, missing-person and non-normal-status cases, and an empty string with both outputs filled on success. On Mono, a read that fails should close the hint dialog first and only then show the error box, without hanging. The next read or submit should then work normally.